When a melee hitbox with the collision damage component strikes a target, the damage always lands as 25 points credited to "Boss". The configured damage amount and owner name are ignored. Hits should deal the component's own damage and be attributed to its owner, so health and damage history come out right.

Right now the collision handler asks the BulletTarget whether it can receive damage from the literal "Boss". On the master client it builds a Damage object from the component's Damage and OwnerName, but then throws it away and calls ReceiveDamage(25, "Boss"). So every hitbox using this component deals 25 points under the wrong name. The permission check also uses the wrong owner, so targets that filter by source judge the hit as coming from the boss. I'll pass OwnerName to CanReceiveDamage and feed the Damage object's DamageAmount and DamageOwner into ReceiveDamage. That keeps one source of truth instead of repeating the fields. The master-client guard stays as it is.

A test should collide a StandardDamage with a non-25 Damage and a non-"Boss" owner, such as 10 and "Enemy", against a player's BulletTarget. It should then check that shield drops by exactly that amount and that the Health damage list records that owner last. The boss-fight test's raycast zone also needs its playerMask set so it keeps hitting, given the SphereCastAll fix alongside this.